Several Firework calculations are cluttered and hard to read: the volume and percentage formulas wrap every operand in float casts, and the rotation code routes the angle through a correction term that always works out to zero. This is part of a tidy-up across the game elements. Simplify these spots so the intent is obvious, without changing volume, explosion, rotation or multiplier behaviour.

In GetFireworkVolume and Explode, the volume is the score divided by levelCount - 1, with both operands cast to float. Only one float operand is needed to force floating-point division. A cast binds tighter than division, so casting just the GetScore() result keeps the division in float and gives the same value. In the multiplier code, score is already a float local, so both casts there can go. The rotation code sets correctionFactor to 1.5708f minus itself, which is zero, and uses a radiansDegrees alias for Mathf.Rad2Deg. Subtracting zero changes nothing, so degreeAngle is simply Mathf.Rad2Deg times correctedSpeed. I drop both locals rather than renaming them, because neither carries any meaning.

The main risk is slipping into integer division. I must keep the cast on the numerator, not on the whole quotient. The levelCount - 1 denominator is unchanged, so the case where it is zero behaves as it does now. The comment about score 0 giving a negative percentage still holds. The same tidy-up drops redundant casts and throwaway locals in other element classes. A test should pin the volume and percentage values for a range of scores, including fractional results and the Mathf.Min clamp at 1, and the rotation angle for speeds at and above speedMin.